The Building class has several local names that are hard to read and, in one case, misleading. The turn count handed to ActionChoice.AssignAction is called as if it were a speed. The building-stage parameter uses a capitalised, non-standard name. Copy helpers use cryptic one-off names, and the commit loops for spending and gaining lists use names that don't say which list is which. There is also a cast on the building definition that adds nothing. I want these readable and consistent with the rest of the code, with gameplay behaviour left exactly as it is.

The class works as intended, but several local names in it mislead or obscure, and I want to clean them up without touching behaviour. When a worker is successfully assigned, the code works out how many turns the action costs. It passes that cost only to a picked worker, and never for WorkAction.Use. The value comes from actLogic.Cost(true).Turns, yet the local is called speedTs, which reads like a speed or a timestamp. I'll call it nTurns. The condition, fromPicking && action.Action != WorkAction.Use, stays exactly as it is, and so does the zero fallback.

AdvanceTargetBuildingStage takes NActionSteps and forwards it to AdvanceTargetBuildingStageBy. The capitalised parameter breaks the usual camelCase convention. I'll rename it to nSteps and update the comment above it that mentions the old name, so the comment doesn't drift. Callers pass the argument by position, as far as I expect, so a parameter rename shouldn't affect them. I'll still grep for any named-argument call site using NActionSteps:, because that would stop compiling.

The two resource copy helpers, one filling an array and one filling a list, name their loop element frI. Both build a new Resource from type and current. Calling it resource is clearer and changes nothing else. In the commit block, the spending lists are walked with cons_sList and the gaining lists with cons_pList. Those prefixes look like leftovers from some consumption/production wording, and they don't match the field names SpendingResLists and GainingResLists. I'll use spendingList and gainingList. The loop bodies stay the same: spending entries are set to maximum and reported with feedback.SpendResource, gaining entries go through feedback.ProduceResource, and both register pending modifications before their collections are cleared.

The message posted on completion or repair casts definition to GameElementDefinition before calling ShortMessageGUI.AddMessage. If definition's static type already is, or derives from, GameElementDefinition, the cast is noise, and dropping it leaves the call the same. That's probably the case, but I need to confirm it. I'll check the declared type of definition and whether AddMessage has other overloads that an implicit conversion could pick instead. If an overload better matches the more specific type, removing the cast would quietly change which method runs. Then the cast has to stay.

I'm not going further than this. I won't touch the method signatures callers depend on, the method names, or the loop structure. Turning the copy helpers into LINQ, or merging the two commit loops, would be tempting, but it would mix restructuring into a rename. It would also risk subtle changes, such as in the order feedback receives resources in. This pass is only about names and one redundant cast.

Since nothing should behave differently, the main check is that the project compiles and any existing tests still pass. If there are tests for building progress or resource commits, they should pin down three things. A picked worker doing a non-Use action receives the action's turn cost, while Use and non-picked assignments receive zero. Committing spending lists sets each resource to maximum and clears the collection, and gaining lists are reported and cleared the same way. The completion message still goes out with the same definition and text key, whether msg_building_repaired or the other one, and the built-buildings statistic is still skipped while a save is loading.